Under Mono, the edit dialogs close as soon as Close is clicked, even when saving fails or the user cancels the save prompt. Entries that fail validation are lost instead of staying on screen for correction. On Mono the dialog should close only after a successful save, as it already does on Windows.

Right now the designer code sets closeButton.DialogResult to Cancel. closeButton_Click relies on setting DialogResult back to None when UpdateRecord(true) returns false, so the form stays open. That works on .NET, but under Mono the button's own DialogResult still closes the dialog after the handler has run. I could keep the property and try to stop the close in a FormClosing handler, but that adds state to pass between handlers. A simpler fix is to drop the designer assignment and let the handler set Cancel itself only when UpdateRecord succeeds.

The same setup appears in several other dialogs, so I am changing those too. One okButton also loses its OK result, and its handler probably needs checking. Some forms only lose the designer line, so I still need to confirm their handlers set the result. Escape behaviour through CancelButton still needs a look. A test should check that a failed or cancelled save leaves the dialog open, and that a successful save closes it with Cancel.